Clicking button1 to save the chart fails with an exception and writes nothing when the folder c:/temp/jgo does not already exist. Users should not have to create that folder by hand. The chart should be saved as ok.png there whether or not the folder exists.

Today button1_Click passes "c:\\temp\\jgo\\ok.png" straight to chartControl1.SaveImage. A comment there says the folder is not created, so the save only works if it already exists. The current test pins that behaviour down. It expects an exception on the first click with nothing written to the working directory, then creates the folder and clicks again. I think the right fix is to create the directory right before saving. I'd take it from Path.GetDirectoryName of the same path string, so the two can't drift apart, and Directory.CreateDirectory does nothing when the folder already exists. I'd rather not catch the exception and retry, and I don't want to ask the user to make the folder.

The test then becomes a single click that expects ok.png to load as an image. I'll rename it ButtonSavesChartMakingItsFolder and update its comment. The test runs in a fresh random temp directory. It reads the file back from Environment.CurrentDirectory + "/c:/temp/jgo/ok.png", so it expects the path to end up under the working directory. How "c:\\temp\\jgo" actually resolves on a given machine probably still needs a look.